The worker pool type values Static and Dynamic don't match the names needed as the stored discriminator for worker pools. The enum members should read StaticWorkerPool and DynamicWorkerPool. Both the resource JSON converter and the relational storage converter must still map each value to the right concrete type.

Today WorkerPoolConverter holds a static dictionary that maps WorkerPoolType.Static to StaticWorkerPoolResource and WorkerPoolType.Dynamic to DynamicWorkerPoolResource. It exposes that dictionary as DerivedTypeMappings, so the base InheritedClassConverter can choose a derived type from the enum value. The relational storage converter keys its mappings on WorkerPoolType.ToString() and discriminates on WorkerPool.WorkerPoolType. The member names therefore become the stored strings. I am renaming the enum members to StaticWorkerPool and DynamicWorkerPool, so every reference to the old members has to move with them. Otherwise compilation breaks.

I only update the keys and leave the mapped target types as they are. Adding aliases or string overrides would keep two spellings alive. Existing stored rows or serialized payloads that hold "Static" or "Dynamic" probably need a migration, or at least a check, before the rename ships. Other code that uses the old names still needs a look. A test should round-trip each pool kind through both converters and confirm the discriminator strings equal the new names.